When SaveConfig is called with a config object other than the current instance, the reference frequency offset it writes is computed from the wrong low frequency. Also, if the frequency strings are not numeric, the existing config file is wiped out before the save fails. Both should be fixed.

Right now SaveConfig opens the file with FileMode.Create at the very top, which truncates any existing file. Only after that does it convert Config.strLowFreq and Config.strRefFreq with Convert.ToInt32. If either string is not a valid integer, the conversion throws after the file is already emptied. The old configuration is lost, and the FileStream is left open. The offset also subtracts this.iLowFreq instead of Config.iLowFreq, even though two lines earlier it refreshes Config.iLowFreq from the string. The two values agree only when Config is this object, or when this.iLowFreq happens to match.

I'll subtract Config.iLowFreq, the value just recomputed, and move the FileStream and StreamWriter creation below the conversions. A failed conversion then leaves the file untouched. Wrapping the stream in a using block would fix the leak more fully, but I'd rather see how the rest of the method writes and closes before changing that. Callers that set only this.iLowFreq still need a look.

Tests should check two things. Saving a separate Config with reference 648 and low 148 should write an offset of 500 whatever this.iLowFreq is. A non-numeric frequency string should leave an existing file's contents unchanged.